The shop item button label still reads its purchase and use text from the old story-ID enum. The string table now lives under StringFileLoader's own index enum, so the label should resolve through that table. Otherwise shop buttons risk showing the wrong localized text.

Right now PurchaseItem sets m_ButtonText from StringFileLoader.GetString. It uses eStoryType.eStoryID_PURCHASE when m_IsPurchase is set and eStoryType.eStoryID_USE otherwise. Other call sites, such as Option, ReceiveAdItem and the guide pages, are moving to StringFileLoader.eStringIndex. Keeping eStoryType here would leave this one label indexing the table through a different numbering. In that numbering, the members are implicitly counted and shift when entries are inserted. I map purchase to eStringIndex_ShopItem_Purchase, which is 23 in the table. I map use to eStringIndex_Use. The branch on m_IsPurchase stays as it is.

The enum is internal and nested in StringFileLoader, so I qualify the name fully. I still need to check where eStringIndex_Use falls numerically and that the language XML files hold the right text at both indices. A test should check that a paid item shows the purchase string and an ad item shows the use string, in English and Korean.